When two export jobs start within the same second, they get the same job id. The second job is never stored in the cache, yet its id is still returned, so callers end up tracking the wrong job. Every started job needs its own id that actually resolves to it.

Right now InitJob sets JobId from DateTime.Now formatted as "yyyyMMddHHmmss", so the id only changes once per second. It then calls _memoryCache.Add with that id and ignores the result. MemoryCache.Add leaves an existing entry in place for the same key and returns false. So a second job started in the same second is dropped from the cache. Its caller still gets that id, and any lookup by it finds the first job.

I'll keep the timestamp as the base id so existing ids look the same in the common case. Then I'll use Add's boolean result: while Add fails, I'll retry with the base plus "-1", "-2", and so on until the job is stored. Add is a single check-and-insert, so this avoids the race that a separate Contains test followed by Add would open. The job object is only inserted once a key is accepted, and its JobId is updated before each retry, so the stored object and the returned id agree. A test should start two or three jobs within the same second and check three things: the ids are distinct, the first keeps the bare timestamp, and each id fetches its own job from the cache. Code that parses JobId as a pure timestamp probably needs a look.